When the snap scroller moves to a page on its own, such as after the tutorial's force-slide button, it never registers that it has arrived. It keeps easing and holds the scroll, so swiping back to the first page does not update the current page. It should stop once it reaches the target.

In both the horizontal and vertical branches, the scroller eases its normalized position toward 1.0f / (max - 1) * target with Mathf.SmoothStep. The stop check, though, compares that position against the raw `target` index plus or minus 0.001f. The position lives in the 0–1 range and the index does not, so with more than two pages the check almost never passes for any target other than 0. For example, a target of 1 out of 4 eases toward about 0.333 but is tested against 1. So scrollToTarget stays true, the scroller keeps pulling toward the target every step, and a user's swipe gets overridden.

The fix is to test against the same normalized value the easing aims at, in both orientations. I'm keeping the 0.001f tolerance. A related car-list offset elsewhere also divides by childCount instead of childCount - 1, and that should be made consistent too. A test should force-slide to page 1, check that currentIndex is 1, then set horizontalNormalizedPosition to 0 and confirm that currentIndex drops back to 0.